The icon picker breaks when the saved icon no longer matches any entry in the icon list, for example after an icon is renamed or removed. Opening the picker then fails. It should fall back to checking the first icon, the same way it does for an empty or "ic_insert" value.

SetSelectedIcon checks the first entry in Icons when selectedIcon is empty or equals "ic_insert". Otherwise it looks up the matching entry with FirstOrDefault and sets IsChecked on the result directly. If no entry's Value equals selectedIcon, FirstOrDefault returns null and the assignment throws a NullReferenceException. A stale or unknown saved value therefore crashes the view model instead of degrading gracefully.

I could add an else-if branch or repeat the lookup, but coalescing the lookup result with Icons.First() keeps one expression and matches the existing fallback. Icons.First() still throws if the list is empty. That was already true of the else branch, so I leave it alone. I also update the comment to name the not-in-list case.

A test should set selectedIcon to a value absent from Icons and assert that the first icon ends up checked and nothing throws. It should also confirm that a matching value still checks its own entry.